New sidebar rows do not get their views count from our code. EF Core treats `ViewsCount` as database-generated and leaves it out of inserts, so the starting value depends on the database. New sidebars should be stored with the count our code holds, which starts at zero.

Right now `ViewsCount` on `SidebarCommonBase` has `DatabaseGenerated(DatabaseGeneratedOption.Identity)`. That makes EF Core skip the column when it adds a row and expect the database to fill it in. A views counter is not a database-owned value, though. Code increments it, and on a new row it should just start at zero. Leaving the value to the column's default or identity behaviour makes the initial count depend on the schema. The fix is to switch the option to `DatabaseGeneratedOption.None` so the property's value is sent on insert. I will also update the doc comment to match.

The property is a non-nullable int, so an unset value is already zero in code. A migration probably needs a look: if the column was set up as identity or given a default, the schema should be brought into line. Updates that increment the count should also be checked to make sure they still work. A test should insert a new sidebar and confirm the stored `ViewsCount` is zero, or whatever value code set.